The meta currencies service can only compute the gain for a meta currency from a GoodRef and a difficulty. Code that holds a runtime Good instead has to convert it first. The service should compute the same difficulty-scaled gain directly from a Good, so reward and summary code can use it without that step.

Today the meta currencies interface exposes GetGainFor only for a GoodRef. It multiplies the good's amount by the difficulty's metaCurrenciesGainRate and rounds with RoundToIntMath. Callers working with a plain Good, probably in the end-of-game reward paths that are also getting new reward colours and a GetGood overload taking a Good, would otherwise need to build a GoodRef just to ask for the gain. I'll add an overload on the interface and the implementation that takes a Good and uses the same formula. That keeps both paths rounding the same way.

I'll go with an overload rather than a conversion helper because the calculation is one line. Because it's an interface member, any other implementations or test fakes need the method too, which I still need to check. A test should assert that a Good and a GoodRef with equal amounts give equal results, including at a rounding boundary.